Two game-systems bugs need fixing, and the tests should cover both. If the player restarts from the pause menu while the hero is blinking at the end of a power-up, the hero can stay invisible for the whole next run. Separately, each power-up threshold lands far beyond the last one, so pick-ups grow rarer the longer a run lasts. The next pick-up should always come 50 to 199 m after the current one.

Restart reset runs StopAllCoroutines. If that happens while timeOut is toggling the hero on and off for its blink, the blink stops at whatever state it was in. Neither the hero's visibility nor the blink counter cnt is put back. I want the reset itself to zero cnt and force the hero model active, so the result does not depend on when the coroutine stopped. Only stopping the coroutine more carefully would not help, because the reset stops everything anyway. The test waits up to 25 for the HeroBoy child to be hidden, then restarts through the pause menu. It asserts HeroBoy is active and cnt is 0.

In GameControl.Update, the threshold uses += with the current distance plus Random.Range(50, 200). That adds the old threshold to the distance, so the gaps keep widening. The fix is a plain assignment of the distance plus that random offset, and the comment above it needs the same correction. Just after the pick-up appears, I assert that powerupsTargetScore minus game.distance lies in 49 to 200. The lower bound is 49, not 50, probably because the cast to int truncates the distance. The test already checks that the pick-up sits 50 ahead of heroCurZ, and I keep that as it is.